The BTL fact-find forms pick out the first and second applicant with bare 0 and 1 indexes scattered through the code, in the fees cardholder lookup, the property save path and the residence copy button. Applicant slots should be referenced by name so their meaning is clear and stays consistent everywhere.

Today this form reads the first applicant's PersonalDetails as `dataModel.Applicants[0]` when saving the property. When resolving the fees cardholder, it uses `Applicants[0]` if Applicant1 is checked and `Applicants[1]` if Applicant2 is checked. The Count guards (greater than 0, greater than 1) protect the cardholder reads. The property-save read of `Applicants[0]` has no such guard. The residence copy handler elsewhere makes the same assumption with its own literals. Nothing is broken, but the slot meaning lives only in a comment here and there.

I'll use Applicant1Index and Applicant2Index in both files rather than an accessor method. That keeps each call site's shape and its existing guards exactly as they are. Where the constants are declared, and their values of 0 and 1, still needs a look so both forms see the same ones. Behaviour must not change. A test should still pin down that the Applicant1 and Applicant2 cardholder choices pick the first and second applicants, and that with only one applicant, checking Applicant2 leaves the applicant unset.